Other parts of the codebase describe the same nullability combinations for enum mappings under different names, such as "source nullable" or "destination nullable", but NullableEnumMappingTypes only uses its own names. Callers want to use the familiar names without changing the underlying flag values.

NullableEnumMappingTypes today has None, SourceMayBeNull, DestMayBeNull and Symmetrical (0b100). Mapping profiles elsewhere probably speak of these combinations as neither nullable, source nullable, destination or output nullable, and mapping a nullable source to a nullable target. Someone moving between the two vocabularies has to translate by hand. I prefer aliases defined as the existing members over new values. New bits would make these separate flags, break equality with existing configurations and leave the mapping logic not handling them. Defining each alias as an existing member keeps the numeric values identical, so stored or compared values behave the same.

There is one edge case. With duplicate values, Enum.ToString and Enum.GetName can return either name for a shared value, so any code that relies on the formatted name, for example for serialization or logging, needs a look. Each alias gets its own doc comment pointing back to the original member. A test should pin down that each alias equals its counterpart, and that parsing an alias name yields the existing value.